The local variable that holds the number of days of email to recover is named `ngirni`, which is a misspelling of the Italian "giorni". This makes the code harder to read and search. The variable should be renamed to correctly spelled camelCase, and behaviour must stay exactly the same.

The code reads the number of days from `ClsParametri.getNumeroGiorniRecuperoEmail()` and falls back to 15 when the parameter returns 0. It then computes `dtinizio` as today minus that many days. The variable is called `ngirni`. That is a typo for "nGiorni", and it hides the meaning when someone reads or greps the method. I am renaming it to `nGiorni`, which matches the "Giorni" in the getter name. The logic stays as it is: the zero check, the default of 15 and the `AddDays(-nGiorni)` call. Negative values are also handled exactly as before, since that is outside the scope of a rename.

This is a pure rename of a local variable, so there are no callers elsewhere to update. The variable is used in the declaration, the zero test, the default assignment and the date computation, and every one of those uses has to be renamed together or the code will not compile. No new test is needed. If there is one, it should check that a parameter value of 0 still produces a start date 15 days before today, and that a nonzero value is used unchanged.